The order-status converters for Allegro still use the old names of our internal order-status enum: Przetwarzane, GotoweDoWysylki and Odrzucone. The enum is being renamed so that its values match the wording the rest of the system and the users see. After the rename, PROCESSING should read as "w realizacji", READY_FOR_SHIPMENT as "do wysłania" and CANCELLED as "anulowane", in both directions. Until the converters follow the new names, the code will not compile, and cancelled Allegro orders will keep showing as "rejected".

The converter maps Allegro's CheckoutFormFulfillmentStatus to StatusZamowieniaEnum and back. PROCESSING goes to Przetwarzane, READY_FOR_SHIPMENT to GotoweDoWysylki, and CANCELLED to Odrzucone. The reverse method maps those same members back. NEW↔Nowe and SENT↔Wyslane already have fitting names and stay as they are. Any unknown value still throws InvalidOperationException with the existing message.

The need comes from renaming the enum to WRealizacji, DoWyslania and Anulowane. I could keep the old member names and only change their display text, but "Odrzucone" means rejected, not cancelled. That was misleading, so the name itself should change. The companion form-status converter is being moved to Polish names in the same way, and its CANCELLED becomes Anulowane too. Using the same word in both enums keeps things consistent.

The two methods must stay exact inverses. Each Allegro status maps to exactly one member, and that member maps back to the same Allegro status. The comment above the CANCELLED case still names Odrzucone, so I should update it to say Anulowane. Other places probably still refer to the old members: the enum definition, persistence, UI labels, and any stored integer or string values. If status is stored as a string, existing rows may need migrating. That needs checking. A test should round-trip every CheckoutFormFulfillmentStatus value through both methods and assert that it comes back unchanged. It should also assert that CANCELLED yields Anulowane specifically.